When absences and vacations are loaded for a date range, any record that starts before the range and ends after it is left out. For example, a month-long vacation does not show up when a single week inside that month is queried. Every absence or vacation that overlaps the requested period should be returned, including ones that fully cover it, so that schedules and availability are accurate.

There are two queries, one on absences (alias a) and one on vacations (alias v). Today each keeps a row only if its startDate falls between the requested startDate and endDate, or its endDate does. That covers records that begin or end inside the window. It misses a record that starts before the window and ends after it, because neither endpoint lands inside. The fix is to add a third OR branch to each query: the record's startDate is at or before the range start, and its endDate is at or after the range end. The other conditions stay as they are, including approved = 1 and approvedBySuperior = 1 on vacations and the ORDER BY on absences.

A cleaner alternative is the usual overlap test: the record's start is at or before the range end and its end is at or after the range start. That one test replaces all three branches. I'm keeping the existing BETWEEN clauses and adding the missing case, because it is a smaller change and gives the same result. Edges: BETWEEN and the comparisons are inclusive, so records that only touch the window boundaries still count. The dates are still built into the query as strings through SharedUtils.DateTimeToString, the same way as before. Tests should cover a record that fully spans the window, for both absences and vacations, plus the existing cases where only one endpoint is inside the window, and a record entirely outside the window that must stay excluded.